Two CA certificate download endpoints, the DER (.cer) download for a given CA and the one for the active CA, parse the stored PEM into an X509Certificate2 and never dispose it. Each request leaves a native certificate handle waiting for finalization. The certificate object should be released as soon as its DER bytes are exported. Response content and headers must stay the same.

Both handlers call X509Certificate2.CreateFromPem on ca.CertificatePem and chain .Export(X509ContentType.Cert) straight onto the result. The temporary certificate is never held in a variable, so nothing disposes it. X509Certificate2 wraps a native handle, and under download traffic these pile up until the GC finalizes them. The fix is to bind the certificate to a using-declared local, export from it, and let it dispose when the handler returns. Export returns a fresh byte array, so der stays valid after disposal, and Results.File can still take it afterward. A using-declaration fits better than a block because the rest of each method stays flat.

The NotFound paths return before any certificate is created, so they do not change. The filename and content type do not change either. Other spots in the project that call CreateFromPem the same way probably need the same look. A test should check that both endpoints still return the same DER bytes, filename and "application/pkix-cert" content type.